Money amounts below one peso print without a leading zero: zero shows as "$ .00" and fractions as "$ .50". This happens in the printed invoice detail lines (Precio, Importe) and in the reports. Amounts should read "$ 0.00", because the current output looks broken to customers.

In the CustomFormat code, each detail row formats Precio and Importe with Convert.ToDouble(...).ToString("$ #,#.00"). The # placeholder before the decimal point is optional. When the integer part is zero, nothing prints there, so a zero amount comes out as "$ .00". The grouping comma still works for larger values, which is why "$ 1,044.00" looks fine while zero and sub-peso values look wrong. The fix is to make the last integer digit required: "$ #,0.00". This keeps the thousands separator and always prints at least one digit. Negative values keep their leading minus, as in "-$ 100.00".

The same pattern is probably used elsewhere. The reports' currencyFormat field carries the same string and should change to match, and every expected "$ .00" in the report tests becomes "$ 0.00". Width is a minor concern: each value is padded into a 14-character column by addString, and one extra digit fits easily. A test should check that zero prints "$ 0.00", that a sub-peso amount such as 0.5 prints "$ 0.50", and that grouping still gives "$ 1,600.00".